The desktop hotkey code in the main window has drifted out of agreement with itself. Different parts of the window refer to the same hotkey actions by different names, for example Vpn versus Velocity, Mode versus TemporaryTabs, and Speed versus Settings. Because of this, the window cannot build against a single set of actions. The six hotkeys should each have one clear, descriptive name used everywhere: toggle connection, toggle window, auto-fastest, open search, new private tab and speed test. The hotkey settings page's notices and recording hints should also stop each carrying its own language check.

This file's hotkey dispatcher switches on DesktopHotkeyAction.Vpn, Window, Mode, Search, Private and Speed, and HotkeyTitle maps the same six to Chinese titles. Another partial of MainWindow handles hotkey commands too, but it uses Window, Velocity, TemporaryTabs, Search, Private and Settings. Those cannot all be members of one enum in a way that makes both switches meaningful. The action that toggles the connection is Vpn in one place and Velocity in the other, and the slot that falls to speed test here is Settings there. The enum needs one vocabulary, and I'm settling on names that say what each key does: ToggleConnection, ToggleWindow, AutoFastest, OpenSearch, NewPrivateTab and Speedtest.

A shorter rename is tempting, but descriptive names matter here beyond readability. The recorder builds a JSON string with the action interpolated as the binding key and runs it through DesktopHotkeyPreferences.Parse. So the enum's text form probably doubles as the stored key in the hotkey settings. I still need to check how Parse and the saved file name actions, and whether existing saved bindings under old keys need handling. Otherwise a user's recorded chords could silently drop on upgrade.

In this file the change is mechanical. I rename each case label in the command switch, and each arm in HotkeyTitle. HotkeyTitle's default arm throws ArgumentOutOfRangeException, so every one of the six renamed members must appear there. A missed arm would only show up as a crash when the settings page renders that row. The other partial also gains a using for Gartevan.Data.Native, where DesktopHotkeyModifiers and DesktopHotkeyConflictException are declared. This file already catches DesktopHotkeyConflictException and uses DesktopHotkeyModifiers.Control and Alt. Those should resolve against that namespace, which I need to confirm is in scope for this file too.

The second part concerns text. Every notice on the hotkey page currently inlines a check of EffectiveClientLanguage() against ClientOption.English to pick between two strings. This covers saved, not saved, hotkey unavailable and defaults restored, plus the recorder's "需要包含 Ctrl 或 Alt" hint and the Ctrl + Alt prompt. I'm replacing those checks with the plain Chinese strings. The two recorder hints go through a one-argument L call instead. Elsewhere in this file L is awaited with four arguments as a confirmation dialog, so I need to verify that a one-argument overload returning text exists and translates. I also need to check whether notice itself translates. If neither does, English users lose these messages.

One edge case is the Ctrl + Alt prompt. In Chinese it uses a full-width question mark, and the inline check swapped it for an ASCII "?" in English. Routing it through L keeps the full-width form as the key, so whatever translates it must map it back. The Alt-only and Ctrl-only prompts already use ASCII "?" and stay as literal strings. The recorder's enable logic is unaffected apart from the hint text: it runs the chord through Parse and checks Bindings.ContainsKey(action).

For tests, I want HotkeyTitle to return a title for every DesktopHotkeyAction value without throwing. A Parse round trip should keep each renamed action as a binding key. The recorder check should accept a Ctrl + Alt chord for each action and reject one without Ctrl or Alt. A small check should also confirm that the save, conflict and reset notices come out in the active language.